The Trios startup code no longer builds against the current shared libraries. Some helper signatures have changed: the shortcut creator takes an extra argument, and out-style boolean parsers replace ref ones. Update the startup parameter handling so it compiles again and keeps its current behaviour.

The startup-parameter code still calls QuadaRio.ConnectionHelper.CreateShortcut with only the INST_ACCESS built from the access args. It also passes parsingFailed by ref into ParseBooleanParameter for the /MASTER and /HIDECONNFORM switches. The other call sites across Trios are being moved to the new signatures. CreateShortcut now takes a trailing boolean, and the connection helpers use out. The other file that calls CreateShortcut passes false, so I'll pass false here too. That keeps this path consistent with the reconnect path. What exactly the flag controls still needs a look in the helper before I'm sure false keeps today's behaviour.

For the parser, out means the method always assigns parsingFailed. If the variable is meant to build up failures across several arguments, an out parameter would overwrite an earlier true. I need to check that parsingFailed is reset or checked for each argument and not carried across the loop. A test should parse /MASTER and /HIDECONNFORM with valid and invalid values and check both the flag and the failure result.